Starting detection today only flips a flag and raises the start/stop events. The cameras are never triggered, so no workpieces get inspected. Starting detection should drive the cameras on the configured auto-capture cycle, and stopping it should halt them, so that the line actually inspects parts.

MainDetectMgr.Start raises BeforeDetectionStartHandler, sets IsStarted, logs "开始检测" and raises AfterDetectionStartHandler. Stop mirrors this in the same order. Nothing ties the state to the cameras, so the system looks started but never acquires frames. I'm putting the camera loop and the per-workpiece detection in a second partial file. The class becomes partial so this file stays a thin state machine. Start calls StartCameraLoop right after IsStarted goes true, before the log and the After event. Stop calls StopCameraLoop right after IsStarted goes false.

I'd rather not trigger the cameras from the UI event handlers, because other callers of Start/Stop would then miss it. Keeping the call inside the manager avoids that. The loop is probably guarded by a cancellation token source, so a repeated Start or a Stop without a prior Start should be harmless. I still need to check how the early-return guards in Start/Stop handle that. Tests should pin down that Start begins triggering the cameras, Stop cancels the loop, and a Start after a Stop restarts it cleanly.